The configurator's comments call the idle "safe to refresh" field state by different names, such as Normal, Steady and Unchanged, but the FieldStatus enum calls it Unblocked. Make the wording consistent so readers are not sent looking for a state that does not exist.

In this file, the doc comment on Module_OnModbusModuleRecognizedType says fields refresh only while their state is Normal. The DIP-switch branch says an unchanged value goes "to Unblocked rather than Normal". That wording suggests two different idle states, yet the code only ever assigns FieldStatus.Unblocked, next to Blocked and Changed. Sibling module handlers have the same drift with "Steady" and "Unchanged". So I am rewriting each comment to name Unblocked. For the DIP-switch case, I am saying the value goes back to Unblocked.

This file needs wording changes only, with no change in behaviour. Other handlers still compare states against a literal 0, and those comparisons should name FieldStatus.Unblocked. That matches the comments and probably keeps behaviour the same, but I still need to confirm that Unblocked is 0 in the enum. No test can check the comments. A build, plus a check that fields stop refreshing while Blocked or Changed, is enough.